In the unit selection screen, when the unit list is empty after filtering and the player's favourite isn't in it, the screen crashes on load. Pressing Decide with nothing selected also fails. The screen should tolerate an empty list, showing no selection and ignoring Decide.

After re-searching, the screen looks up the player's favorite_appearance_code in _unitVOs. If that lookup finds nothing, the code falls back to _unitVOs[0] unconditionally. With an empty filtered list, that index throws, as the existing comment already admits. I keep the favourite-first, then-first-item fallback, but only take the first item when _unitVOs.Count is above zero. Otherwise nothing is selected, and I update the comment to say so. I prefer this to resetting the filter or inventing a placeholder unit, because the empty state is the honest result.

Once no unit can be selected, _unitVO is probably still null when OnClickDecide runs, so reading _unitVO.appearance_code for UpdateFavoriteUnit would throw. I guard it with an early return. It is worth checking whether _unitVO could keep a stale value from an earlier filter. Tests should cover three cases: an empty filtered list loads without error, Decide sends no update and stays open, and a non-empty list still selects the favourite or the first item.